When the enemy plays card 7 and swaps a hand card with a random Ruine card, the returned card lands in the wrong Ruine slot rather than where the taken card was. It should take that card's place, as it does when the player plays card 7.

In EnemyChoice7 a random index Rand is drawn over the Ruine children, TempCard is set to that child, and EnemySwap runs. The swap code parents the hand card to Ruine, moves the last Ruine child to Index with SetSiblingIndex, and then moves TempCard into Hand_Caster. Index is a shared field that the code comment says CastCard7 records. EnemyChoice7 never sets it, so the enemy path reuses whatever stale value is left. That may be zero or a leftover index from the player's last card 7, so the returned card ends up in an arbitrary slot.

The minimal fix is to assign Index = Rand in EnemyChoice7 before EnemySwap. This mirrors what the player path does, and the placement logic stays in one place instead of being given a separate position argument. I'll update the comment so it names EnemyChoice7 as a second source. A test should pin down that after the enemy swap, the card from Caster occupies the sibling index the Ruine card was taken from, whatever Index held before.